Logging in as "ADMIN" fails in the in-memory test setup, while against SQL Server the login is found whatever its case. Tests should behave like production here: text compared with == or != in queries should ignore case, and the login test should show that.

The in-memory query wrapper, NullSafeQuery, already rewrites expression trees so that string methods called on a NULL column act as they do in SQL. Equality between strings is still plain C# ordinal comparison, though. A lookup such as Login_ID == userName therefore fails for "ADMIN" in memory, yet succeeds on SQL Server under its default case-insensitive collation. I could lowercase values at the call sites, but that spreads the fix and misses other queries. Instead I am handling it in the Coalesce visitor, in VisitBinary. For Equal and NotEqual where both sides are strings, it swaps in string.Equals with OrdinalIgnoreCase, negated for NotEqual. The static string.Equals also handles nulls, so null == null stays true and one null never matches.

The login test should post "ADMIN" and still get "admin" back as Login_ID with the same org2. The wrong-password case should still fail.